The updater gets stuck or carries on wrongly when something goes wrong. If the catalog cannot be fetched or parsed, the error is only logged at debug level and the check continues as if it had worked. A failed or interrupted file download is never noticed, so a partial file can stay in the update directory and be applied later. Several early returns also leave the "running" state set, which blocks any later check, and the web client and catalog stream are never released. Failures should be reported as errors, partial downloads should not survive, and the updater should always be able to run again.

The check method sets up a WebClient, reads the catalog with wc.OpenRead and deserializes it into files, then walks the entries. For each file it needs, it calls DownloadFileAsync and spins on wc.IsBusy. Afterward it checks only that the target file exists. Failures of the async download are never looked at. A network drop mid-transfer can leave a truncated file on disk, and the existence check accepts it. The catalog stream from OpenRead is never closed. If the catalog read throws, the exception goes to Logger.Debug and execution falls through to files.Count with whatever files held. The run flag is cleared only at the bottom, so the returns after the first catch, inside the download catch and on the UPDATE_AVAILABLE branch all leave run set.

For completion, I'll subscribe to DownloadFileCompleted and capture the AsyncCompletedEventArgs in a local, reset to null before each download. The loop waits until that local is set, not on IsBusy. This means I wait for the event that actually carries the error. If IsBusy is false before the handler runs, I could read the result too early. Once the args arrive, a non-null Error, or a missing file, means failure. I then delete the file so the later apply step cannot move a broken one into place, and throw with the original error as inner exception so the log keeps the cause. File.Delete does not throw on a missing file, so the missing-file case is fine. I need System.ComponentModel for the args type.

The catalog read goes in a using block so the stream is closed. Its catch becomes an error that returns state.ERROR, because continuing without a catalog makes no sense. Every return path, including the error before the WebClient exists, clears run. Each path after the client is created also disposes it. I'm doing this explicitly rather than wrapping everything in try/finally to keep the existing structure readable, but I have to be careful not to miss a path. The outer catch that logs with Info still falls through to the common tail, which now disposes and clears run.

Tests should cover several cases: a download that fails partway returns ERROR and leaves no file in the update directory; an unreachable or malformed catalog returns ERROR and does not throw; and after each of ERROR and UPDATE_AVAILABLE, a second call actually runs instead of being blocked by run.